The click handler for the file and folder browse buttons in the dialog keeps the button's tag in a local named `vp`. The name says nothing about what the variable holds, so the handler is harder to read than it should be. The local should have a descriptive name, and the handler's behaviour should stay exactly as it is.

`btn_Click` casts the sender's Tag to `OpenFileButtonTag` and stores it in `vp`. If `vp.FileDlg` is set, it shows that dialog and, on OK, copies `FileName` into `vp.Txt`. Otherwise it shows `FolderDlg` and copies `SelectedPath` into `vp.Txt`. The short name hides that this object is the tag attached to the clicked button, which carries its dialog and its target text box. I'll rename it to `buttonTag`. That is a purely local rename. There is no signature, type or member to touch, and the same cleanup of cryptic locals is happening in other files too.

Nothing else changes. The `as` cast can still yield null, and the handler still dereferences the tag without checking, just as today. The oddly indented `else if` keeps its current structure. The else branch still assumes `FolderDlg` is set when `FileDlg` is not. A test is not really warranted, because a clean compile plus the file and folder paths behaving as before is enough.